The UI position animation has two visible glitches. Right after the object is enabled, the target tweens in from the screen origin. When the goal moves again mid-tween, the target snaps back to the last goal before it starts the new tween. Both should be smooth, with no jump.

In Update, this object's own position is the goal, and the target follows it through an LMotion tween. That tween is built from _previousPosition to the current position. _previousPosition is never initialised, and its own comment admits that the first frame after enabling animates from the origin. I'll set it in OnEnable rather than Awake or Start, because it has to be reset on every re-enable, not just once.

The second glitch happens when a motion is still active. It gets cancelled, which is correct because two motions must not write the target at once. But the new tween then starts from _previousPosition, which is probably the old goal, so the target jumps ahead before moving. When I interrupt, I'll start from target.position, where the target actually is mid-tween. When nothing is running, _previousPosition stays the start point.

Tests should cover three things: enabling and then moving does not start at zero, disabling and re-enabling does not either, and changing the goal mid-tween continues from the target's current position with no jump.